While help is active, a line's check coroutine starts pause_line01rtl after a 0.1 s wait but then keeps going. It still calls checksymb0l17rtl because linecheck stays 2000. The help path should hand the line over and stop, so the next-symbol check runs only when the line was actually evaluated.

Today, when helpaktiv is not 0, the method waits 0.1 seconds and starts pause_line01rtl without awaiting it. It then falls through to the tail. No block ran, so linecheck is still the 2000 this method wrote, and checksymb0l17rtl is called anyway. As I understand it, pause_line01rtl scores the line once help closes. That means the help path both queues deferred scoring and triggers the next check early. I could guard the tail with a helpaktiv test, but helpaktiv might change during the wait. The simpler fix is a yield break right after StartCoroutine_Auto, which makes the help branch end the coroutine.

The same pattern sits in the sibling line checkers (checkline2, checkline4, Line15Controller, WinLineController and others), and they get the identical early exit. Their comments should stop saying that the help case still reaches the 2000 check. The non-help path stays unchanged. A test should pin down that in help mode checksymb0l17rtl is not called and pause_line01rtl is started. With help off and no match, the tail must still call checksymb0l17rtl.